When the printer driver names its orientations with a prefix such as "psk:Portrait" and "psk:Landscape" while the current setting is plain "Portrait", the orientation picker highlights nothing. Users then cannot tell which orientation is active. The picker should mark the current orientation whichever way the driver spells it.

OrientationPicker takes the driver's option names, the current orientation and a size argument (60 here; its exact meaning is unclear). It probably decides which tile to highlight by comparing the current value to each option as exact strings. "Portrait" does not equal "psk:Portrait", so no tile gets the highlight. I want the match to ignore a namespace prefix before the colon on either side, and probably letter case too. I do not want to rewrite the option list into bare names. The picker most likely hands the driver's own spelling back when the user makes a choice, and that value has to stay as the driver gave it. Names with no prefix, and a current value that carries the prefix itself, must still match.

The test builds a picker 200 wide with both prefixed options and "Portrait" as the current value, then draws it to a 200×60 bitmap. The pixel at (4,4) on the left tile must be UiTheme.BrandSoft, and the pixel at (196,4) on the right tile must stay UiTheme.Canvas. That pins down both that the correct tile is marked and that only that tile is marked.